The record-type flags in the model now go by new names: Actual is VolatileData, Config is ConfigNvsData, and File is Database. The rating-table record conversion still uses the old names. It needs to use the new ones and keep its current behaviour: swap actual and config, and carry the file flag across.

Right now the conversion tests each flag on nRec.RecordType separately and ORs the matching flag into ret.RecordType. Actual sets Config, Config sets Actual, and File is copied as it is. The swap is deliberate: right after this, ret.RatingOptions is filled from nRec.RatingOptionsActual, so the values trade places and the flags have to follow. With the enum members renamed, these references point at names that are gone. I want a plain rename here, not a rework such as copying the whole RecordType. A copy would break the swap, and the separate tests are what let a record carrying both flags keep both.

Other code that reads these flags has to move to the new names as well. That includes the dynamic-peripheral conversion and the router SetLiveData and GetLiveData methods, and I'll look for any other callers. A test should cover these cases:
- a VolatileData-only record comes out as ConfigNvsData only;
- a ConfigNvsData-only record comes out as VolatileData only;
- a record with both flags keeps both;
- Database is preserved.
I'll also check whether ret starts with no flags; it probably does.